When a toolbar item whose identity is not a string is tapped, its first ColorBehavior should be recoloured (unless it already holds #DDDDDD). Today this relies on the event sender being that item, which it probably is not, so the handler can throw or recolour nothing.

In the tap handler's non-string branch, the code casts `sender` to `ToolbarItem` and suppresses nullability with `!` before reading `Behaviors`. The handler probably already holds the tapped item in a local `item`. The sender is more likely the toolbar than the item, so the `as` cast probably yields null, and the `!` only silences the compile-time warning while reading `Behaviors` still throws a NullReferenceException. I'll read `Behaviors` from `item` and keep the existing checks: a non-empty collection, a first entry that is a `ColorBehavior`, and a colour other than #DDDDDD before setting #616B6F. I'll also reword the comment to say "tapped item" rather than "sender".

The pressed and released handler also writes `e.ToolbarItem as ToolbarItem`. If that property is already typed as `ToolbarItem`, the cast is redundant and only adds a possible-null reading before `Opacity` is set, so I'll use the property directly. That needs a check of the event args type.

A test should raise a tap whose sender is not the item and assert that the item's `ColorBehavior` changes to #616B6F. A second case should assert that a behaviour already holding #DDDDDD is left alone.